The Android push notification receiver in the com.syvedor.mobile1 app does not build. Its intent filter refers to a package-name value on PushNotificationService and to a GCM receive-action value, and neither is defined. The project needs to compile again so GCM push messages can reach the app.

The broadcast receiver's IntentFilter attribute uses ACTION_GCM_RECEIVE for the action and PushNotificationService.PACKAGE_NAME for the category. Neither PushNotificationService nor PushNotificationBroadcastReceiver declares them. The base classes might have provided them at one point, but that still needs checking. Attribute arguments must be compile-time constants, so I can't fill these in from a runtime lookup of the package name. I'll add a public const string PACKAGE_NAME equal to the namespace, "com.syvedor.mobile1", on the service. On the receiver I'll add the const ACTION_GCM_RECEIVE, "com.google.android.c2dm.intent.RECEIVE", which the attribute can see unqualified.

One risk is that a base class already has a member with the same name, in which case my const would hide it and the compiler would warn. Another is that the category string has to match the manifest package exactly. If the app is ever renamed, this constant has to change along with it. I should also look over the rest of the file and related files for other references to these names. A test should confirm the build succeeds and that the manifest produced for the receiver lists the RECEIVE action and the package category.